A default command bar premium readiness manifest built from a null profile, or from one that fails the premium density or material check, reports the generic Blocked status. It should report that the premium profile is missing, so callers and certification evidence can tell the actual cause apart from other blockers.

In CreateDefault, hasPremiumProfile is true only when the profile is non-null and ReadyForPremiumCommandBar is true. It picks Ready when hasPremiumProfile is true and Blocked otherwise. The other constructor flags are always True here, so the profile alone decides the outcome for a default manifest. Blocked is too vague. The only way a default manifest can fail is a missing or unfit premium profile, and the status enum already has a MissingPremiumProfile member. I will return that member in the failure branch and update the comment to match. I am not adding a new status.

Two edge cases, the null profile and the profile that fails the check, now share MissingPremiumProfile. The Ready path does not change. I still need to check whether IsReady or any consumer compares the status against Blocked. A test should build the manifest from Nothing and from a failing profile and expect MissingPremiumProfile, and build it from a qualifying profile and expect Ready.